The battle manager is hard to read because of leftover noise. It casts values that are probably already `int` to `int`. It casts the army entries to `UnityEngine.Object` before null checks. It chains assignments into locals that nothing reads, such as when the soldier's rotation is set to 180. The spawned turret sits in a variable with an unclear name. I want this tidied so the code says plainly what it does, with behaviour unchanged: faction material selection, turret spawning, soldier facing, spawn-group selection and score setup must all work exactly as before.

Several spots in this class carry clutter that hides the logic. `SetMaterial` and the two spawn paths read a faction with `(int)friend[...].GetFactionID()` or the enemy equivalent. The soldier setup passes `(int)soldierdefs.GetScore(...)` to `SetScore`. The group-selection loops test `null!=(UnityEngine.Object)friend[a]` and the same for `enemy[a]`. None of these casts seems to change anything, and they make a reader wonder whether some conversion is going on.

The worst spot is the soldier facing code. It builds a rotation `r` from `eulerAngles`, then writes `float y = r.y = (float)angle;` and `UnityEngine.Vector3 q = soldier[id].transform.eulerAngles = r;`. Nothing reads `y` or `q` afterwards. Those statements look like they mean something beyond setting the y angle to 180 and writing the vector back. I'll reduce them to `r.y = angle;` and `soldier[id].transform.eulerAngles = r;`. The int-to-float conversion of `angle` is implicit, so the stored value stays 180. Assigning the struct copy back to `eulerAngles` is still what makes the rotation take effect, so that write has to stay.

The turret spawn declares `brh` as null and assigns it on the next line. The name says nothing. I'll declare and instantiate it in one statement and call it `turret`. It still gets `SetOwner` with `id` and `SetLifeTime` with 0, in that order.

The casts need some care. Dropping `(int)` is only a pure cleanup if `GetFactionID` and `GetScore` already return `int`. The way the results feed an `int` local and an `int` setter suggests they do, but I should confirm the return types before relying on it. If either returned a float or another wider type, removing the cast would fail to compile rather than silently change behaviour, so the compiler catches that. The null checks matter more in Unity. Comparing a destroyed object to null is only meaningful through the overloaded operator on `UnityEngine.Object`. If the element type of `friend` and `enemy` derives from `UnityEngine.Object`, which the existing cast suggests, then `null!=friend[a]` still binds to that same overloaded operator and destroyed entries still count as null. I want to check the declared element type. If it is a plain C# class or an interface, the cast was doing something different and removing it could change which groups get picked.

Elsewhere I'll leave `RuntimeServices.UnboxInt32(st)`, the `Extensions.get_length` calls and the `fs==isFriend` comparisons alone. Changing them would widen the scope beyond readability, and their behaviour around boxing and comparisons deserves its own look. The `(int)(... * lvRate)` casts on HP, attack and defence have to stay, because they truncate a float product. No other file should need to change, since every edit is local to method bodies and no signatures move.

For verification, a test should spawn a friendly soldier and check that its y Euler angle ends up at 180. It should check that the material chosen in `SetMaterial` still follows faction index 1, and that a spawned turret receives its owner id and lifetime of 0. Ideally it should also destroy one army group's object and confirm the selection loops skip it just as before, which pins down the null-comparison behaviour. Score and max HP for a given soldier type and level should come out identical to current values.